The class registry and PublicInterface each read the DefaultPublicInterfaces entries from settings.xml beside the assembly, with two copies of the same parsing. A comment even notes that the class registry copies what PublicInterface does. The two copies can drift apart, so the class registry could treat a different set of types as defaults than the interface registry does. Both should use one source for that list. The defaults behaviour during the init phase should stay the same.

Right now the IsInitPhase setter in this class builds its own list of full type names. On the first set it finds the directory of the executing assembly's CodeBase and adds "\settings.xml". It then calls ReadString("DefaultPublicInterfaces", "Type", null, index) with an increasing index until it gets null. The comment says PublicInterface does the same thing. The class-registration method checks IsInitPhase and whether that list contains classType.FullName, and if both hold it calls ClassMap.SetDefValue. I want the class registry to use PublicInterface's list instead of keeping its own. I expose it as an internal Defaults property on PublicInterface. If the list has not been built yet, the property assigns PublicInterface.IsInitPhase its own current value, which runs the load without changing the flag. Then IsInitPhase here can become a plain auto-property. The _defaults and _bInitPhase fields and the System.Collections.Generic using go away.

One edge case: the old code loaded only when someone set IsInitPhase here. With the change, nothing is read until registration happens while IsInitPhase is true and Defaults is first asked for. That is probably fine, but the load now depends on how PublicInterface's setter builds the path, which still needs a look to confirm it matches. A test should register a class listed in settings.xml during the init phase and check that it becomes the default. It should also check that an unlisted class, or any class registered outside the init phase, does not become the default.